On systems whose locale writes the decimal mark as a comma, the record screen shows "0,00" as the clear time for difficulties that were never cleared, instead of "Not Clear". It should show "Not Clear" for an uncleared Easy, Normal or Hard run, whatever the player's regional settings are.

For the ClearTime_Easy, ClearTime_Normal and ClearTime_Hard cases, SetTextOfRecord formats the stored time with ToString("F"). A stored time of zero means never cleared. The code then checks whether the text equals the literal "0.00". ToString("F") uses the current culture, so on a comma-decimal locale a zero time becomes "0,00". That never matches, and the raw zero is shown instead of "Not Clear".

I'll compare against 0f.ToString("F"), so both sides go through the same culture-dependent formatting, and I'll fix the comment to say so. Another option is to test the float itself for zero, but that means a local variable in each case. Or I could format with the invariant culture, but that changes how real clear times are shown to the player. Matching the formatted strings keeps the display as it is. It also still treats any value that rounds to zero at two decimals as "Not Clear", as the current literal comparison does. A test should set a comma-decimal culture, store a zero time for each difficulty, and expect "Not Clear". It should also check that a nonzero time still shows formatted.